The take-down main region node shows belt action text keyed on the wrong belt action values. It maps None, Relieve and Open to the Wb, WbRelieve and WbOpen labels. As a result, patterns that use the Wb actions probably show no text, or the wrong text. Each Wb belt action should show its own label.

Right now the switch on RegionNodeViewModel.BeltAction in TableItemTakeDownMainViewModelRegionNode sends BeltActionType.None to "TakeDownMain_BeltActionType_Wb", Relieve to the WbRelieve key and Open to the WbOpen key. Every other value falls to the default, which gives an empty key, so no text is shown. The keys clearly belong to the Wb variants, and the enum probably has Wb, WbRelieve and WbOpen members of its own. That would mean a region set to a Wb action currently shows nothing, while a plain None region wrongly shows "Wb". I'll match the cases to the members whose names the keys already carry. I won't rename the keys, because they are resource identifiers.

None, Relieve and Open will then reach the default and show no text. That seems intended for this take-down view, but I should confirm it. Those members also need a check that they still exist or are still used elsewhere. A related file is also dropping its MachineData using. A test should set each Wb value and check its key, and set None and check that the key is empty.